Cloud save can restore a player's progress from a JSON string, but nothing builds that string from the current game state. Without it, a player's gold, stage, heroes, relics, pets, missions, packages and settings cannot be uploaded, so switching devices or reinstalling loses progress. I want a way to turn the live state into a string that the existing cloud-load parser accepts. Every key and type must match what the loader reads, so that saving and then loading gives the player back the same state. The string should be returned in the project's protected string type.

DBManager already has GetCloudString, which reads a cloud JSON string and pushes the values back into PlayerData, DataManager and ObscuredPrefs. There is no inverse. The save side is the missing half. Whatever I write has to use exactly the key names the loader expects, including the odd ones. "Local_Stage" is fed from DataManager.BangchiStage, "m_WeekMissionTime" from WeekMissionTime, "m_WaitTimeReset" from WAITTIME_RESET, and "selected_nation" from m_CountryCodePath. Spellings like "ShopRaward", "PTsvae" and "MonsetNum" stay as they are, because renaming any of them would quietly break restore.

I'll build a SimpleJSON node from an empty object and assign each field. Most PlayerData and DataManager fields are Obscured types. JSONNode's implicit conversions take plain int, float, double and string, so each value gets an explicit cast to its primitive type. Gold, Key and TotalKey are doubles and get cast to double; they must not be truncated to int. Time-like values such as the PetSkillTime, TStime, Bufftime, PlayTime, PTsvae and BTsave fields go in as floats.

Booleans are awkward here. I don't want to depend on an implicit bool conversion. So I'll add a small static helper, B, that creates a node and sets AsBool, and run every flag through it. That covers the AutoFlag, CounterFlag and Dieflag sets, RelicSetFlag, StoryPrologue, SaveGameFlag, RebirthFlag and LoginAutoActive. It also covers values read straight from ObscuredPrefs, such as "ingretuto".

Some data lives only in ObscuredPrefs, not in a runtime field. That includes the accessory strings (AccData, AccShopData, AccSlotData), MissionData, PetShop, the ancient and legendary relic strings, the package and RebirthBuy/BuffBuy counters, and the indexed collections. For those I read the pref directly and write it under the same key. Ingredients are keyed "Ingredient_i" for i from 1 up to m_Material.Length - 1, which matches an array whose slot 0 is unused. Catalysts are keyed "Catalyst_1" through "Catalyst_n" for the length of m_Catal. Monster flags "MonsetNum" run from 1 through 155, and "RedBtnNum" exists only for 87 through 155. Those ranges need to match the loader exactly, so I'll check them against GetCloudString.

For edge cases: ObscuredPrefs returns an empty string, 0 or false for keys that were never written. A fresh player therefore produces a complete document with default values, not missing keys, and that probably suits the loader. The relic array goes out as the joined RelicArry string. So Relicinit must have set it before a save, or an empty or stale string gets uploaded. Stored times such as SavedTime, LoadTime and OffLineTime are saved as they are, and I'm not recomputing them here.

Callers in the cloud upload path still need to be wired to use this, and that needs a look. The most useful test is a round trip. Set a varied state, with large gold as a double, several true and false flags, nonzero ingredients and catalysts, and monster flags at indexes 1, 87 and 155. Serialize it, reset everything, run GetCloudString on the result, and assert that every value comes back equal. A second check should confirm that no key is misspelled relative to the loader, for example by asserting that every key the loader reads is present in the output.